When a test is forwarded to a child process and that child hangs, the test run blocks forever with no diagnosis. The forwarding host should give up after a bounded wait, kill the child, and fail the test with whatever output it produced, saying that it timed out.

Right now the forwarding code starts a thread to drain StandardError, then reads StandardOutput to the end on the calling thread, then calls WaitForExit with no limit. If the child hangs, for example in a Mono file dialog that is closed too early or in an unhandled-exception dialog nobody answers, that ReadToEnd never returns. The whole run stalls and shows nothing. A timeout on WaitForExit alone would not help, because the blocking read comes first.

So I drain stdout on its own thread too, the same way as stderr. Then I call WaitForExit(300000) and Kill the child if it returns false. After that I still call the unbounded WaitForExit and join both readers. The pipes close once the child is dead, so the joins end. The assertion should fail on a timeout even if the killed process reports some exit code. The message gets a "timed out: " prefix before the captured output, so a hang reads differently from an ordinary failure.